The test-mode tests in this file each repeat the same two pieces of setup by hand. One is opening the debug user's own map, clearing the cell right of the player and placing a resource two cells right. The other is the command string that walks the player to the resource and presses button A. Four tests copy these lines, and one of them holds the stick for a different number of frames. This makes the tests long and easy to get subtly wrong. The tests should say what they do in one line each. Behaviour and assertions must stay exactly as they are.

Four tests in this class follow the same setup. ChestTakesTheBagsBreadKeepsItForTheNextRunAndGivesItBack, FeedbackNoteSavesOneTextAndRefusesASecondSoon, CaveLeadsThePlayerToTheNextDepth and KillMissionCountsTheBeetlesAndPaysOnceAtTheMissionNote each call OpenOwnMap, take Cell("player"), Erase the cell at player.x + 1, and Place a resource at player.x + 2. After Play they send "tap 330 200", "key mouse0 N", "click ButtonA", "wait 2" and usually "show" through More. N is 30 everywhere except the chest test, which uses 60. The cave test ends with "wait 120" in place of "wait 2" and leaves out "show".

I'll pull the map setup into a static helper, Beside(lid), that runs those four steps and returns the player cell. The chest test and the mission test need that position for further Erase or Place calls; the other two can ignore it. Returning the tuple keeps their later arithmetic exactly as it is. The second OpenOwnMap(again: true) calls in the chest and mission tests don't place anything new, so they stay as they are and don't use the helper.

For the input sequence I'll add ToItAndA(int frames = 30). It returns More of the tap, "key mouse0 " + frames, the ButtonA click, "wait 2" and "show". A default parameter fits better than two helpers, because only the hold length differs and only the chest test needs 60. Its summary should say plainly that the stick is held to the right and then A is pressed, since "tap 330 200" doesn't explain itself.

The cave test needs care. It currently waits 120 directly after the click, without "wait 2" or "show". Under the helper it becomes ToItAndA() + More("wait 120"). That adds a short wait and a "show" before the long wait, and concatenates the two outputs. The assertion looks for "load: sfSceneDETPH1" in the printed text. That text should still come through, because More presumably returns what was printed during its commands and the scene load happens within the waits. The extra two-frame wait only shifts timing a little before a 120 wait, so it probably doesn't matter, though that is worth checking when run.

Some sequences currently have no "show" while the helper always appends one. These are the second run of the chest test and the cave test. In the chest test's second run the output isn't used, so the extra "show" only adds a dump of the screen. I'm assuming "show" doesn't change state, but that still needs a look in the command handler.

No other file needs to change, since both helpers are private statics in this class next to the existing ones. The check is that all four tests keep passing with the same assertions. In particular, "StoreToStoreButtonText" must still appear when the stick is held for 60, and the mission text checks must still match with the default 30.